The generated input wrapper carries more API than the game uses. It offers ways to enable, disable and query the Xbox action map both on the wrapper and on its per-map accessor. Trim it to the action properties and one way to turn input on, so it is easier to read and maintain.

Right now `GameControls` exposes `Enable` and `Disable`, both passing straight through to `m_Xbox`. `XboxActions` repeats this with `Get`, `Enable`, `Disable` and an `enabled` property over the same map. Callers only need the action properties (`LEFT`, `RIGHT`, `Start`, and so on) plus a single entry point to switch the map on. I keep the top-level `GameControls.Enable` for that, rather than the accessor's copy, and drop the rest. Once `Disable` goes, the only caller I know of is `InputManager.OnDestroy`, which disables the controls if they exist, so that method goes too. Other callers may still use `Xbox.Enable()`, `Get()` or `enabled`, and they have to move to the top-level call.

One edge case needs a look. After this change, nothing turns the map off when the `InputManager` is destroyed. I need to confirm that scene reloads, or a second manager calling `Enable` again, still give exactly one working set of actions. A test should check that input still responds after a reload. The build catches any leftover references to the removed members.